In the catalog, tapping the "Есть в 2 магазинах" availability label on a product tile in the Суперцены section (icon 2) does not open the store-availability popup, unlike tiles in the best sellers row and the category list. Users need it there too, and the UI test should cover it.

Today the UI test only checks the availability label on tiles reached through icon 3 and category_title 1. There, tapping available_in_shop_label opens a popup that lists "Ланмерио Невский" with "12 шт". The Суперцены screen under icon 2 shows the same tile and label, but its binding path, OnBindCategory in the Android catalog adapter, never gives the view holder a fragment manager before BindData. So the popup probably has nothing to show itself with. I plan to call vh.AddFragmentManager(ParentFragmentManager) there, matching what the working lists probably do already. That beats adding a special case for this one section.

The test should open icon 2 first and wait for "Есть в 2 магазинах". It then taps the label and asserts the same quantity line for "Ланмерио Невский". After that it closes the popup with bottomClosePopupButton and goes back, so the existing icon 3 / category_title 1 checks still start from the catalog root.